In the Flug scene, the single animals of the photo and hunting missions get their standing setup twice. One copy comes from the walk-target setup and another from the environment setup. Each copy adds its own tag, collider, StandAnimalController and LOD animations.

The angry animals should be set up in one place only. The angry rhino should attack with "2HitAttack" and the angry crocodile should bite with "biteHigh", played at the slowed speed. Mission 39's crocodile should visibly bite, its clip should run slowed on every LOD, and the aimed shot should still hit it without sending a herd fleeing.

Right now `Missionsziele` gives the single animals a tag, a box collider, a StandAnimalController whose alive clip is always "Leben" and death clip "Sterben", and three LOD Animations. Separately, `Umwelt` goes through the six animals on `LaufZielPfeilClass` (loewe, krokodil, nilpferd, and the three angry ones) and does the same again. It tags them Animal, adds a second BoxCollider and a second StandAnimalController using "idle"/"2HitAttack"/"biteHigh" and "death", and adds three more LOD children. Where the two sets overlap, an animal probably ends up with two controllers fighting over different clips and two colliders for the shot. Which one wins is unclear, and so is whether the crocodile's bite ever shows slowed.

I want one owner for this setup, and `Missionsziele` is the natural one, since it already describes the walk targets' parts. So I drop the whole loop from `Umwelt` and update its summary and header comment so they mention the hippos in place of the standing animals. In `Missionsziele`, the alive clip becomes "2HitAttack" for `wuetendesNashorn`, "biteHigh" for `wuetendesKrokodil`, and "Leben" otherwise. I keep "Sterben" as the death clip. The comment there should say these are the clips StandAnimalController slows. I still need to check that `Missionsziele` covers every animal the old loop touched. I also need to check whether `wuetenderLoewe`, which the old loop gave "2HitAttack", is fine on "Leben" now. I'm only specifying the two clips named in the wanted behaviour.

To test this, I need to look at the running scene after the script ends. `PlayerRun.Run` accepts a look function, so `Spielen` gets an optional `blick` that it forwards. The existing `Mission` helper doesn't take one, so the crocodile test calls `Profil(dir, 39)` and `Spielen` directly with the same flight, approach and shots as before. The look finds "Laufziel", takes every Animation under `wuetendesKrokodil`, and prints each one's "biteHigh" speed.

The test should pin down three things. First, the output ends with exactly three values of 0.5, one per LOD. That fails if a duplicate controller adds extra Animations, or if the clip isn't slowed. Second, the "Careful!" and "Good shot!" labels still appear in order. Third, "fleeing" never appears. The test gets renamed to say the animal stands alone biting. I compare after normalising line endings so the match holds on any platform.